The handler for the connection manager's ConnectionTimeChanged event is named ConnectionManager_ConnectionStartDateChanged, so its name does not match the event it serves. Anyone searching for the handler by event name, or reading the subscribe and unsubscribe calls, has to stop and check that the two belong together. The handler name should follow the event name, as the other handlers on this page already do. This is a naming cleanup only, and the page's behaviour must not change.

Right now the page subscribes ConnectionManager_ConnectionStartDateChanged to VPNApp.ConnectionManager.ConnectionTimeChanged where it wires its manager events, and unsubscribes it in the matching teardown. Every other subscription pairs an event with a handler named ConnectionManager_ or AccountManager_ followed by the event name. This one breaks that pattern, probably because the event was renamed at some point and the handler was not. The handler still takes a nullable DateTime and returns early when IsLoaded is false. I'm not touching that logic.

I'll rename the method to ConnectionManager_ConnectionTimeChanged and update both the += and -= sites together. If only one were changed, the build would fail, or an unsubscribe would stop matching its subscribe. I'm keeping the parameter name date, since it still describes a start date and renaming it adds nothing. I'll search the project for other references to the old name. XAML or other pages should not wire this page's private handler, but it is cheap to check. The same cleanup touches other files: exception variables named ex1, ForgotPasswordScreen's loaded handler, and a sampleItems list. No behaviour changes, so no new test is needed. A build plus a quick connect and disconnect to watch the time update is enough.